Nothing checks how the free-edition scheduled job is set up. When a task is scheduled and its report time is later changed and saved again, the job should still have one daily trigger at the new report time, with no repeat interval, and the job's name should be remembered. This needs a test, so that a slip in how triggers are rebuilt is caught before users find their reports running at the wrong time. The test must not touch the machine's real task scheduler or the user's real settings, and must clean up after itself.

The task configuration tests already run against a temporary folder: the constructor points TaskInfoXMLManager.TaskFolderVariable at a fresh directory, and Dispose clears it and deletes the directory. That covers the stored task files, but not the other two places that scheduling a job writes to. CScheduledTaskMaster works with ScheduledTasks from EllaVanLib.TaskScheduler, and it records the job name in the registry through EllaVanRegistry.RegistryMethods. Run as they are, these calls would create a real job and a real value under the current user. So before I write the test I isolate both. ScheduledTasks.FolderVariable goes to a "scheduler" subfolder inside the same temp directory. The SECURITY_REGISTRY_KEY variable goes to a per-run key under Software\SecurityTests with a fresh GUID. I still need to confirm that the registry helper honours that variable when it is passed null hive and key arguments.

Cleanup mirrors the setup. Both variables are reset to null, and the key is removed with DeleteSubKeyTree(registryKey, false), so a run that never wrote to the registry does not throw. The scheduler folder lives under dir, so the existing Directory.Delete already takes it away.

The test itself follows the real flow. It builds a task for test.local, sets bSetTriggerForNCRMTasks, and names the job "job test.local". It then calls SetScheduledTaskInfo with the command line from CmdLineParser.GenerateCmdLine, first as a new job. Next it changes dReportingTime to 23 * 60 + 45 and saves again as an existing job, reusing the same runner account and password. The second save is the important one. A first save alone would not show whether an edit replaces the trigger or leaves the old one in place next to a new one.

What I want to pin down from reopening the job through a new ScheduledTasks instance is exactly one trigger, starting at 23:45, with IntervalMinutes of 0, so it runs once a day and does not repeat. I compare all four values in one Assert.Equal over object arrays, so a failure shows the whole picture at once. I also assert what GetTaskSheduledStatus returns afterwards, and that the registry value under CScheduledTaskMaster.JobNameValue holds "job test.local". The job name is the lookup key for later edits, so losing it would break every save after the first.